The full-turn angle is spelled out as `Math.PI * 2` (or `Math.PI*2`) over and over across the drawing code: shape generators, ring and star layouts, trail embers and random click rotations. Each full circle should be written the same way, so the intent is obvious at a glance and the drawing stays exactly as it is.

In this file, MakeHeart turns i from 0 to 17 into the parameter t with `i / 18.0 * Math.PI * 2`. The polygon helper places its n vertices at `rot + i * (Math.PI * 2 / n)`. The other drawing files repeat the same idiom: studs on a ring, rotating star shards, an ellipse made of 28 segments, ember drift angles, sine wobble on strands, and the random rotation given to each Ripple except the wingguns ones, which get 0. Nothing is broken. The expression is just noisy, and it is written inconsistently, with and without parentheses.

I'll use a shared TAU constant, which these files can probably all see through the CursorStudioComplete namespace or the partial Overlay class. I need to check that it resolves in every file before relying on it. Its value must equal Math.PI * 2 exactly. The heart and polygon orderings are safe: `i / 18.0 * TAU` and `TAU / n` compute the same doubles as before. A quick test should compare MakeHeart's 36 outputs with the old values and confirm that the polygon vertices do not move.